In the block selection UI, a block with unlimited stock or an unlimited limit (-1) has its toggle switched off right away, as if it were used up. The panel can also throw when game data or the build cost label is missing. Unlimited items should stay selectable, and the panel should not crash.

Right now the used-up check is `count >= limit || count >= craftedCount`. The comment admits that -1 counts as exhausted, because any count of zero or more is at least -1. So every unlimited block has its `UIToggle` cleared. I want -1 to mean "no cap" in both places, so each comparison only applies when its value is not -1. That is better than swapping -1 for a large sentinel, which would spread the special case into other code. The infinity-label branch indexes `GameDataManager.Instance().placeableItemsDictionary[pi]` with no checks. If the manager or its dictionary is null, I treat the item as not craftable and show the infinity symbol instead of throwing. A key missing from a present dictionary would still throw; that probably needs a look too.

The zero-cost fallback reads `buildCostLabel.text` with no null check, so I guard it the same way. The comment on the limit check also changes to say that -1 is never used up. Tests should cover these cases:
- limit -1 and crafted -1 leave the toggle on.
- A finite limit or stock that has been reached turns the toggle off.
- A null manager or a null dictionary shows infinity.
- A null label causes no exception.